When a device refresh goes wrong, the device list can stop following the system for the rest of the session. A failed download, or a device that disappears between the top-level scan and the view-model build, can leave the list frozen. After that, later refreshes and live value changes never reach the cards. A failing refresh should be logged and reported, and it should leave the list able to rebuild on the next update. A card updating for a device that is no longer in the map should not fail either. Users should see "Error while downloading devices. Retrying..." and then carry on as normal.

The rebuild runs inside a lambda that has already taken the `WorkThread` semaphore. It collects the refs of top-level devices from `DataStore.DeviceMap` and, with an empty filter, builds a `ThermostatViewModel` or `DeviceViewModel` for each one. Otherwise it filters the map by location 1, location 2 and text, in the order given by `ActiveSystem.IsLocation1First`, and builds from that result. Each path assigns `Devices`, calls `WorkThread.Release()`, then raises `DataRefresh` inside its own try/catch. The constructors are guarded one by one and fall back to an empty `DeviceViewModel`. Everything around them is unguarded, though: the LINQ over the map, `DataStore.DeviceMap[deviceRef].IsThermostat`, the filter properties and `ActiveSystem`.

That is the cause. If any of those throws, for example because the map is swapped or changed between taking the refs and indexing by them, the lambda exits before `WorkThread.Release()`. Every later rebuild then waits on the semaphore for good. Nothing crashes; the list just stops updating. That fits the symptom of a list that no longer follows the system after a bad refresh.

My fix is to wrap the whole body after the early return in one try/catch. The catch logs "Error while building the device list" plus the exception, then releases `WorkThread`. I could instead move the release into a `finally`, but both success paths already release before raising `DataRefresh`, and the empty-filter path returns early. A `finally` would release twice on success unless I restructure both branches. The catch-and-release form keeps the one-release-per-run rule. On the success paths the only thing after the release is the `DataRefresh` call, which has its own catch, so no exception should reach the outer catch after a release. The per-device fallbacks stay as they are, so one bad device still shows as a blank card and does not abort the list.

In the per-device update handler further down, `DataStore.DeviceMap[deviceRef]` throws if the device has been removed. The comment just after it already expects removal ("try to find by passed ref"). I am switching to `TryGetValue`, which leaves `device` null for a missing ref. I still need to check that the code after it copes with a null `device` and does not just move the failure a few lines on.

The data store needs matching care. `DownloadAllDevicesAsync` can throw, and that path must log, raise the device-refreshed event with the exception, release `DeviceThread` and restart the refresh loop, or it will hang the same way. `UpdateDevices` should skip refs no longer in `DeviceMap`. The status-image batch download should fall back to an empty response when it fails. Writes to `ImageMap` from the file-load and download paths, which can run on different threads, should go under a lock.

The test should make a refresh fail on purpose by replacing the server's device list with something unusable, then trigger the refresh action and expect the "Error while downloading devices. Retrying..." message. After restoring the devices, it should drive a device value to on and then off, and check that the card's status text follows both changes. That proves neither semaphore was left held.